The feedback form sends itself as soon as the name, subject and message fields each hold at least two characters, often before the user has finished typing. It should send only when the user presses the submit button and all three fields meet that minimum length.

Right now `Update` checks every frame whether `name`, `subject` and `message` each have a length greater than 1, plus `submit.onClick != null`. That null check is effectively always true because Unity creates the event object, so it never reflects a click. The moment the fields pass the length test, `Submit` starts, and according to the comment it is only clearing the fields inside `Submit` that keeps it from firing again. The button itself plays no part.

I'll hook a listener onto `submit.onClick` in `Start` that sets a `submitPressed` flag. `Update` will also require that flag, and at the end of every frame it resets the flag whether or not the submit ran. That way a press made while the fields are too short is dropped and does not fire later once the fields fill. I'm keeping the poll in `Update` rather than starting `Submit` straight from the listener, because that keeps the change small, and I'm leaving the redundant null check alone. The comment needs updating to match. A test should check that filling all three fields without pressing sends nothing, that one press with valid fields sends once, and that a press with a short field sends nothing and has no later effect.